On the freeway section list, each row's direction-1 camera links seem to belong to the wrong section, one row off from the speed shown beside them. Each row's direction-1 cameras should match the same section its direction-1 speed comes from, so users see the right road.

Inside the row loop, speed1 is read from preobj2, the direction-1 section for this row. But nextid is only set to preobj2[2] after the Searchcctv region has run. So the camera lookup for this row uses whatever nextid held from the previous pass, and the existing comment says so. That leaves every row's direction-1 cameras one section behind. The first row probably uses whatever nextid starts with, likely an empty or default value that matches nothing.

The simplest fix is to assign nextid = preobj2[2] right after the speeds are read, before the camera search. I could offset indexes inside the search instead, but that keeps the confusing carry-over. I still need to check that nothing after the search expects the old carried value of nextid. The NearInterchange check uses preobj2[2] directly, so it is not affected. While I'm in the file I'll drop the unused Documents, Ink and Animation usings. A test should check that a row's direction-1 camera list matches the section whose speed it shows, including the first row.